The YAML filter code carries casts that do nothing. Calls to the generic CreatePreviewType<T>() are followed by "as T" to the same interface. The metadata helpers cast DefaultContext() to IMetaDataContainer, and the settings equality checks cast rule items to ISettingsClass. These casts clutter the code, draw analyzer warnings and mislead readers into thinking a conversion happens. They should go, with no change in behaviour.

In the preview-set builders, the code calls previewSetsFactory.CreatePreviewType<IControlPreviewType>() and CreatePreviewType<IApplicationPreviewType>() twice, once for source and once for target. Each call ends with "as" to the same interface named in the type argument. The generic call probably already returns T, so the "as" converts nothing. The comment about the factory returning "something that is not a control preview type" suggests the cast once guarded against that, but with a T-typed return there is no other type it could catch. Dropping the "as" keeps the same type for the local variable. The existing null checks still cover a factory that returns null, so they stay as they are.

The same cleanup belongs elsewhere. The location and node-type metadata helpers cast DefaultContext() to IMetaDataContainer. The settings Equals overrides cast y to ISettingsClass inside the Zip. I need to confirm the context type already exposes GetMetaData and SetMetaData. I also need to check that removing the ISettingsClass cast does not route Equals to a different overload, because that would change which comparison runs. Tests should pin down three things: the preview sets still get their TargetGeneratorId, metadata round-trips through Set and Get, and settings equality gives the same results before and after.